The level-flow tests are heavier and more fragile than they need to be. The level-one opening has its own long test that checks internal steps: which animator state plays, the animator speed, when the fade hides and how many times the shout has played. The level-change test also asserts a scene name before the load. Those details can change without the player noticing. I want the level-one start checked as a timed outcome, like the other timed scenes: after its delay the hero can move and the fall shout is playing, and not before. The suite should stay just as strict about what players actually experience.

Right now the `Timed` helper clears the engine, builds a bare "Scene" game object and hands it to a builder. It then checks a `Func<bool>` just before and just after the expected delay. That is enough for `InitGame`, `NewLevelLoad`, `GraphiqueNightEnd`, `ReloadMainMenu`, `cAnimRetard` and `DelayAnim`, because none of them needs a hero. `LD1Begin` does need one. It holds the character, drives the model's animator and plays `fallShout` from level data. So it has its own test, `LevelOneHoldsTheFallThenGivesControl`. That test checks at 1.9 s that the animator is in "fall" at speed 0, that the fade is up and that the shout has not played. It checks again at 2.1 s and once more at about 7.1 s.

Most of those checks are about how the opening is done, not about what it delivers. What matters is that control is held until the sequence ends and that the shout is heard by then. The plan is to make `Timed` build a real level through `Scene(out GameObject _root)`, pass the root to the builder, activate it, and give the predicate the `Level`. With that, `LD1Begin` fits in as one more line. The builder puts a fade on the root through `Fade(o, o, true)` and sets `delayBeforeStartAnimation = 2`. The predicate is `l.character.canMove && l.data.fallShout.isPlaying`, with 7 seconds as the expected time. I check `isPlaying` and not a play count because it reads as "the shout is sounding when control returns" without tying the test to how often the sound gets triggered.

I could keep a separate helper just for scenes that need a level. But one helper that always builds the level is simpler, and the other predicates just ignore the argument with `l => ...`. I am dropping the intermediate animator and fade checks on purpose. The "not before" half of `Timed`, at 6.9 s, still proves that control and the shout do not both arrive before the fall ends, because at that point `canMove && isPlaying` must be false.

The main edge case is that the other timed components now run inside a full level with a hero, camera and data, instead of an empty object. I still need to check that `InitGame`, `NewLevelLoad`, `ReloadMainMenu` and the rest do not react to that context in ways that change when they fire. For example, a scene load or quit request could come early, or the hero's presence could trip something. I also need to confirm that `Scene` leaves the root inactive, since `Timed` now activates it, and that it resets engine state the way `Engine.Clear()` did. Reusing `_late` across the two last calls is still fine, because each builder reassigns it before its predicate runs.

In the level-change test I remove the assertion that `Application.loadedLevelName` is empty partway through the fade. That value depends on the engine's starting state, not on the behaviour under test. The later check, that "LD2" is loaded and the fade alpha is 1, already covers the real outcome, and the mid-fade assertion on fade activity and locked input stays. The `Fade` doc comment loses its note about `pShown`. The parameter itself stays, so I should make sure the remaining wording still explains it clearly enough.

The sibling test files are being reshaped the same way: split tests are merged and intermediate probes are trimmed. `LevelFlowTests.Fade` is still used by another test with `pShown` set to false, so its signature must not change. Once this is done, the suite should still pin down three things for the level-one opening: not both control and the shout just before 7 seconds, both just after, and the timed scene-load, quit and appear behaviour unchanged under the richer scene.